The result form shows frame blending (_LTFRAME) inverted for both eyes. When the request sends blending off, with a value of 0, the right and left labels say it is on. The labels should match what was actually requested, so users can trust the displayed lens settings.

In the result display, when _LTFRAME has a value, each side's label text comes from a boolean passed to GetSwitchText. That boolean is Right.Value == 0.0 for the right eye and Left.Value == 0.0 for the left. A zero value, meaning frame blending off, therefore yields true and probably renders "On". The comparison is simply inverted. The smallest fix is to test != 0.0 on both sides, so any non-zero value counts as on and zero counts as off. I'd rather do that than touch GetSwitchText, which other labels may share. The HasValue guards stay as they are, so a side with no value still keeps whatever its label already shows.

Both eyes need the same correction, because they share the mistake. A test should drive a request that sends _LTFRAME=0 and assert that rightLTFRAMELabel reads "Off". Checking the left label, and a non-zero case reading on, would pin it down further.